Several methods store a computed value in a local variable and then return that variable on the very next line. This adds noise and makes the code harder to scan. The methods should return the expression directly, and behavior must not change at all.

In EditorCubeBuilder, two methods have this pattern. The cube-removal path reads `cubeData.PersistentData().cubeType` into `type` and then returns it. The rotation helper puts `Quaternion.LookRotation(up, normal)` into `result` and returns that. Neither local is read anywhere else, and neither carries a name that explains anything. I'll return the expressions directly. The evaluation order does not change: `PersistentData()` is still called after the voxel is cleared from WorldGrid and recycled, just as it is now. So that ordering stays exactly as it is.

The same cleanup applies to matching spots in other classes: RoomLocator, CubeTransformGet, WeaponController, and the piecewise price mapping in AnalyticsEvents. It makes sense to do them together so the style stays consistent. This is a pure refactor. The existing tests, or a quick check that removal still returns the right cube type and that the rotation is the same, are enough to pin it down.